The banana-rock breaking mini-game (GameController_227C3G2 with BananaRock_227C3G2) has no regression test in the MiniGames3Tests suite, so its core flow could break without anyone noticing. We need a test that pins the expected behaviour. Taps are ignored until touch input is enabled. A miss on the fail zone plays the fail sound. A rock hit shows a success dialog and spawns the hand and dust effects, and the hand goes away after a short time. Breaking every rock completes the scene and turns touch input off.

The other games in this suite each get a scenario test built from the shared helpers: Scene.Fresh, Scene.Box, Off/Offs/Waiting for inactive placeholder objects, Scene.Tap, and Engine.Step/Run. The 227C3G2 game has no such test. The controller exposes completeScene, waitMessage, soundFail, targetCamera, UICamera and doraHand, plus EnableTouchInput and GetTouchInput. Each rock carries a back-reference to the controller, its own bomb and dust effects, its success dialogs and a break sound. I'll build four rocks named magic_banana_rock01..04, since the game probably looks them up by name. I'll also add a "failZoon" box, spelled the way the game expects.

Before tapping, I'll do one Engine.Step so Start/Awake wiring runs. The first tap on a rock must do nothing because input starts disabled, so I'll assert that no success dialog is active. After EnableTouchInput, tapping the fail zone should activate soundFail. Tapping a rock should activate one of its dialogs. It should also instantiate clones of the hand and dust objects, which I'll find by their "(Clone)" names. After Engine.Run(0.5f) the hand clone should be gone, but the rock must still exist, because a single hit shouldn't destroy it.

For completion, I tap each rock up to three times and stop early once Unity's null check reports it destroyed. Using a loop instead of a fixed hit count avoids hard-coding the exact number of hits per rock. I'll need to check that three taps is actually enough once the first rock's earlier hit is counted. The closing assertions are that every rock is destroyed, completeScene is active, touch input is disabled again, and Scene.NoErrors passes so that no exceptions are logged along the way.